When a boss raid finishes while the game is closed, restarting the game does not properly show the raid's result. A running raid should bring the player back to it from the map after a restart. A raid that was won offline should open its completion screen with the real outcome, a "Victory" title and the damage dealt. Players who are not watching when the boss falls should still see the result and be able to claim it.

Today the hub's show routine opens the BossComplete screen before the menu is updated and before the galaxy points are shown, and it passes null as the screen's data. So the screen has no finished raid to display. Opening it also hides the hub, and then the rest of the show routine runs behind it. On top of that, the "need to show" flag is probably set only by events inside a live session. After a restart, the first server response never sets it, so a raid won offline never surfaces. My fix has two parts. First, when the first request's response comes in, I set the view flag from CombatController.IsCompleteBossCombat(). Second, I move the hub's check to the very end of its show routine and pass CombatController.GetCompleteBossCombat() as the screen data. I keep clearing the flag before opening the screen, so it still opens only once per completion. Other screens that read the flag may need a look.

The test needs a way to act on the server between two game sessions, so the account helper gets a Post method, and Start reuses it. The new test wins missions 1–3 and starts boss mission 5 on the server. It plays into BossCombat from the map, then quits. Next it posts a strike of 1000 damage and restarts the game. The test should pin down that BossComplete appears, that TitleText reads "Victory", that DamageText reads "1,000", and that no "Error:" is printed in either run.